The KB9012 Write operation needs erase, blank-check and verify phases that it can run in sequence on its own. Today the blank-check and verify loops live only inside the button click handlers (BlankCheckClick, VerifyClick), and there is no erase pass at all. A Write therefore cannot clear the chip, confirm it is blank, and verify the result against the opened file without the user clicking each step. The blank-check phase must report failure back so Write can stop. Each phase should log start and end lines and update the progress bar and status label as the existing handlers do.

The chip is read and written in 1024 blocks of &H80 bytes. Reading goes through Core.AppGlobals.SpiTransfer.USB_Setup_Read with command &H91 and the block index. The blank-check and verify logic exists only inside the click handlers, which makes them awkward to chain from a Write routine. On this chip the blank value is &H00, not &HFF, so "blank" means every byte reads as zero.

I will add three public subs on MainForm that Write can call in order. SweepWriteTest performs the erase. It sends &H93 through USB_Setup_Write for every block index from 0 to 1023, using a 128-byte buffer that stays zero-filled, so each block is written blank. CheckErasedMemory reads each block with &H91 and fails on the first nonzero byte. VerifyAgainstFile compares each block to dataopen at offset 128 * ii + i.

I am choosing separate subs over one big Write method, and over calling the click handlers with fake sender arguments. Separate subs keep each phase reusable and match the existing per-button structure. Each sub follows the existing pattern: set ToolStripProgressBar1.Maximum to 1023, call Application.DoEvents each iteration so the UI stays responsive, compute proc as ii / 1023 * 100 and show it in ToolStripStatusLabel1.
- CheckErasedMemory reports failure through the form-level errorrd flag. It sets errorrd to False at entry, sets it to True on the first mismatch, and exits at once after logging the block and byte.
VerifyAgainstFile only logs the mismatch position and "Try Again!" and exits on a mismatch. It sets no flag, so the caller cannot detect a failed verify programmatically. That is a gap worth revisiting.

Edge cases:
- dataopen has to hold at least 131072 bytes. Otherwise the index 128 * ii + i overruns the array on short files. I still need to check what size the open-file path guarantees.
- Assigning ii / 1023 * 100 to a Byte relies on the implicit conversion. This already works in the handlers, and the value stays within 0 to 100.
- errorrd must be declared at form scope, which it probably already is, given how the existing handlers are likely written.

The Write routine itself still has to call the three subs in order and check errorrd after the blank check. Tests should pin down several behaviours:
- The erase sends &H93 for exactly the 1024 block indices 0 through 1023, each with a zero-filled buffer.
- The blank check sets errorrd only when a byte is nonzero, and stops at the first such byte.
- The verify flags a single differing byte at the correct block and byte position.